The SSIS package generation in the wrapper misbehaves in several places. Walking a package's executables to rewrite SQL in Execute SQL tasks can break when the collection changes during the walk. Data flow sources fail with a null reference when the package has no connection named "Destination". Metadata refreshes leave source connections open. Loading internal pumps crashes when the incremental move-to-final flow is absent. Only the first quality check task is collected. Packages get added to the final package names list even when they don't qualify. All of these should work correctly, so generated packages are complete and consistent.

Right now ReplaceSqlInSqlTasks walks the live Executables collection through its ExecutableEnumerator while the loop body may modify the container. Changing an SSIS executables collection during enumeration can invalidate the enumerator or skip items. The straightforward fix is to first copy every Executable into a List<Executable> and iterate that copy. The rest of the loop keeps using MoveNext and Current, so the loop body doesn't need to change. I'd rather do this than rewrite the loop as an index-based walk over the live collection, because removals would shift the indexes.

In the data flow setup, targetSourceConnection comes from GetConnection("Destination", package) and its ID is used straight away. When a package names its target connection differently, that lookup returns null and the next line throws. I'll add a fallback to GlobalsRegistry.Data.SsisTargetConnectionName. I still need to check that this name is always set for the packages that reach this path. If both lookups return null, the code will still throw, and that is worth knowing. Also, both places that call AcquireConnections and ReinitializeMetaData never call ReleaseConnections afterwards. I'll pair each acquire with a release right after the metadata refresh so connections aren't held open while the rest of the package is built.

LoadInternalPumps casts incrementalMoveToFinal.InnerObject to MainPipe unconditionally. When that flow was never created, this is a null dereference. An early return leaves the pumps list empty, which seems right for packages without that flow. In the loop that collects QualityCheckTask instances, a break stops after the first match. The method builds a list, so it clearly means to return all of them, and the break has to go.

Finally, AddtoFinalPackageNamesList(name) runs no matter what toReturn is, so a package that fails the check still ends up in the final names list. I'll make the add depend on toReturn.

Tests should cover these cases:
- a container whose SQL tasks get modified during the replacement walk
- a package whose target connection is only under the registry name
- LoadInternalPumps with no incremental flow
- a package with several quality check tasks, expecting all of them
- the final names list growing only when the method returns true